Several test classes each carry their own copy of a mouse press/release sequence (SquadTests, BattleExtrasTests, the pause tap, the skill tap, the shop item tap). These copies differ slightly, and a fix to one never reaches the others. All tests should simulate a tap or drag the same way, through one shared routine.

Today TapSkill in BattleTests works on its own. It sets Input.mousePosition to where the UI camera shows the skill button, presses the left button for one frame, releases it and steps one more frame. SquadTests and BattleExtrasTests each define a private Drag that always uses Camera.main. The pause test (through TapPause) and the shop test (inline) carry their own variants, and they set the mouse position long before the press. I am putting a single Drag into GameTest that takes the camera plus a from point and a to point. A tap then becomes a drag to the same point. That covers the UI camera, the main camera and the shop camera without overloads.

A tap now costs one extra frame step, with the button still held between press and release. I should check that the skill buttons still fire only once under that. TapSkill keeps positioning the button and adding its BoxCollider, then calls Drag with the UI camera. The other files need their helpers removed and their calls updated. The pause test still needs its two-second wait after each tap. Tests should confirm that a skill tap still triggers exactly once.